The hand-written render code in AttachmentDropZone reads like compiler output. The builder parameter is called `__builder`, and types are written out in full: `MudBlazor.MudIcon`, `MudBlazor.Size.Small`, `Microsoft.AspNetCore.Components.Forms.InputFile`, and the fully qualified `EventCallback` and `InputFileChangeEventArgs` names. That makes the component harder to read and review than the rest of the attachments code. I'd like it cleaned up to match the neighbouring components. The rendered markup and the behaviour must not change: Windows-only rendering, the accepted file types, multiple selection and the disabled state all stay exactly as they are.

`AttachmentDropZone.BuildRenderTree` renders only when `DeviceInfo.Platform` is `DevicePlatform.WinUI`. On that platform it emits a `label` with the `att-drop` class and a tooltip, a `MudIcon` showing the upload icon at small size, a `span` holding `Text`, and an `InputFile`. The `InputFile` wires `OnChange` to `OnChangeAsync` and sets `multiple`, `accept` and `disabled`. All of that is correct. The trouble is the style: the builder is named `__builder` and most types carry their full namespace. The file already has `using` directives for `MudBlazor` and `Microsoft.AspNetCore.Components.Forms`, so most of those qualifications add nothing.

My plan is to rename the parameter to `builder`, which is what `AttachmentAddMenu` uses, and to shorten the type names to `MudIcon`, `InputFile`, `EventCallback.Factory.Create<InputFileChangeEventArgs>` and `Size.Small`. I'm also tidying `AttachmentAddMenu` in the same pass. There I'll import `Microsoft.AspNetCore.Components.Web` so that `MouseEventArgs` resolves, and rename the single-letter `b` lambda parameters.

`Size` needs care. This is a MAUI project, and `Size` could also resolve to another type, probably a graphics or drawing `Size` pulled in by implicit usings. Writing a bare `Size.Small` could therefore be ambiguous or fail to compile. Keeping `MudBlazor.Size` fully qualified would avoid that, but it leaves exactly the inconsistency I'm trying to remove. A using alias, `using Size = MudBlazor.Size;`, settles it at the top of the file and keeps the call site short. `AttachmentAddMenu` gets the same `Size` alias plus one for `Color`, for the same reason. Other names such as `Variant` and `MudIcon` don't clash, so plain usings are enough for them.

The sequence numbers 0 through 14 have to stay the same, along with the attribute names, their values and the order of the calls, so the render tree is identical. The comment about the accept list only filtering the browser's file dialog stays as well. A test should render the component on WinUI and check that the label carries `att-drop` plus the extra `Class`, that the icon is small, and that the file input has `multiple`, `disabled` and `accept` set to "image/jpeg,image/png,image/heic,application/pdf". It should also check that nothing renders on other platforms. Beyond that, a clean build with no ambiguity errors on `Size` is the main thing to confirm.